The admin activity log records what happened to floor time zones, holiday time zones, holiday groups, tags and user time zones, but the controllers name the action types unevenly. Creation is sometimes "Add" and sometimes "Create", and the names read as commands rather than as events that already happened. Every controller should log additions, edits and deletions under one consistent set of past-tense types, so audit entries read uniformly and can be filtered reliably.

In this controller, creating a floor holiday time zone stages an admin activity with ActivityType.Add, and the two edit paths use ActivityType.Edit. The delete path soft-deletes the row with DoSoftDelete and then logs ActivityType.Delete. Other controllers use the same verbs, except that UserHolidayGroupsController logs creation as ActivityType.Create. The same event therefore reaches the audit log under two names. I am moving every call site to past-tense names: Added, Modified and Deleted. Create and Add both become Added, which merges the split.

Keeping the old members as aliases would leave two names for one meaning, so I am updating every caller instead. The enum in ProtectorNet.CommonActors probably needs the new members, and anything that maps those values to stored or displayed text needs a check. Entries already stored under the old names still need a look. Both Create and SaveLinked take the type, so every caller must move. A test should assert that add, edit and delete each record the matching type.